Reverse geocoding fails on machines whose locale uses a comma as the decimal separator. The latitude and longitude sent to the Skyhook reverse-geo service come out with commas, so a lookup such as central London returns nothing useful. The postal address should be found the same way whatever the server's regional settings are.

In GetAddressFromCoordinates the ReverseGeoRQ XML request is built with StringBuilder.AppendFormat, and no format provider is passed. The float latitude and longitude are therefore formatted with CultureInfo.CurrentCulture. The existing comment even says so. Under a culture like de-DE or fr-FR, 51.5072 becomes "51,5072". The remote service then gets a malformed coordinate and gives back no address. The fix is to pass CultureInfo.InvariantCulture as the first argument to AppendFormat, so the decimal separator is always a period. I also need to update the comment. I prefer this to formatting each coordinate by hand with ToString(CultureInfo.InvariantCulture), because one change covers every placeholder in the template. Changing the thread culture globally would be the wrong fix, since it would affect unrelated code.

The test should pin down the culture dependence directly. It clones the invariant culture, sets NumberDecimalSeparator to ",", and makes that the CurrentCulture. It then calls GetAddressFromCoordinates for London (51.5072, -0.1276) and restores the original culture in a finally block, so other tests are not affected. It asserts the full expected address string. The negative longitude does not test the minus sign, because the cloned culture keeps the invariant negative sign "-". Other parts of this service that format numbers probably deserve a look as well.